The data-access catch blocks wrap failures in an ArgumentException and call ToString() on ex.Message, which is already a string. Please remove these redundant calls so the exception handling is cleaner and static analysis stops flagging it. The thrown exceptions must behave exactly as they do now.

In this file, four catch blocks in BelreraSystem.DBManager catch a general Exception and throw a new ArgumentException built from ex.Message.ToString(). Message is already a string, so the ToString call does nothing except add noise and draw analyzer warnings. Passing ex.Message directly produces the same text, the same exception type and the same finally behaviour. The companion DBManager file has the same pattern in three catch blocks and gets the same fix, alongside similar small cleanups in Common.

I could go further and pass ex as the inner exception, or stop wrapping altogether. That would preserve the stack trace, but it changes what callers receive, and this work is meant to be purely cosmetic. So I'm leaving the wrapping as it is. Since Message is never null in practice, nothing changes at runtime. A test should check that a failing call still throws ArgumentException with the original message text.